Model equality is broken for the extra, unmodelled JSON fields. Two NSX policy model objects that carry the same additional properties are not equal unless they share the very same dictionary instance. Equality and hashing should instead compare the contents of those extension fields. That way, deserialized objects with matching unknown fields compare equal and behave consistently in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison, and a comment even admits this. Two separately deserialized objects with identical extra JSON therefore never compare equal. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-content objects land in different hash buckets. The same pattern is repeated across many model classes, so each of them needs the same fix. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This keeps Equals and GetHashCode consistent under the same structural notion of equality. Hand-writing a dictionary comparison would not handle nested JToken values correctly.

The existing `AdditionalProperties != null` guard around the hash contribution stays. The null/empty behaviour of DeepEquals and the comparer on `_jsonExtensionData` still needs a check. The outdated comment goes. Tests should cover three cases: two instances built from the same JSON with extra fields are equal and hash identically; objects whose extra fields differ are not equal; and objects without extension data still compare as before.